The ST temporary-memory allocator works out how many cells each ladder operand occupies, and how an address token maps to cells, with its own copy of the rules and its own address regex. LabelResolver holds the same logic. The two copies can drift apart, and then ST temporaries could land on cells the resolver treats as occupied, or the reverse. The allocator should use exactly the same operand-width and address-cell rules as label resolution, with one definition for both. Allocation behaviour must not change.

StMemoryAllocator builds its occupied set in its constructor. It adds the devices that ST source uses directly, and for each LadderElement it adds every operand at a computed width. That width is two cells when BitWidth is 32 or the mnemonic starts with 'D'. The last operand of MUL/DMUL/DIV/DDIV gets double width. BMOV/FMOV/DFMOV whose last operand is a K count get count times the width. Occupy then parses the token with a private GeneratedRegex. The regex handles an optional Kn prefix, the area letter, the number, an optional bit suffix and an optional Z/V index. X/Y numbers are read as octal, and a Kn group covers n*4 bits. The comment already says "same widths as LabelResolver", and LabelResolver contains the identical width block inline plus a private AddressCells. So the code states that the rule is shared, but it exists as two copies.

My fix is to move the width calculation in LabelResolver into a public static OperandWidth(instruction, operands, index) and make AddressCells public. The resolver loop and the allocator will both call these. The allocator then keeps no regex: I remove the partial modifier, the AddressPattern member and the System.Text.RegularExpressions using, and Occupy becomes a UnionWith over AddressCells. The other option would be a new shared helper type. I decided against it because LabelResolver is already the reference the comment points to, and its AddressPattern and cell keys are the ones the allocator must match. Whether the allocator's old regex was textually identical to the resolver's AddressPattern still needs a look. Only the resolver's capture groups 3 and 5 are visible, and its group 5 may be the index register. If the patterns differ, the allocator will now follow the resolver, which is what I want anyway.

Edge cases: the allocator always passes AllOperands, so OperandWidth's operands parameter has to be that same list. I'll say so in the doc comment. A BMOV count token that fails int.TryParse keeps the base width, as before. Tokens that don't match the pattern still produce no cells, because AddressCells yields nothing. The BMOV condition relies on `is ... or ... &&` precedence exactly as the original does. I keep it byte-for-byte so the behaviour doesn't shift. In the resolver loop I keep reading `mn` for the dynamic-area MOV check.

Tests should pin down a few cases. DMUL D0 D2 D4 marks D4 through D7 in both components. BMOV D0 D100 K5 occupies D100 through D104. K2Y10 covers eight octal Y cells from Y10 (octal). A 32-bit operand blocks the following cell from ST temporary allocation. All of these should match what LabelResolver reports.